Two local variables in the song-deletion code have misleading names. In the routine that finds and cuts a song number out of the deleted-songs byte list, the variable holding the number's length without CR/LF reads like a "song line" length. In the delete handler, the variable holding the current song's number bytes is misspelled and also says "song line". The names should describe what the values hold, so the code is easier to follow, with no change in behaviour.

In SeekAndDeleteSongNoArray, songNoSectorLength is measured from songNoIndex up to and including the next line feed (byte 10). The second variable, SongLineSectorLength, is that length minus 2, which is the number's own bytes without carriage return and line feed. It is then passed as the count to Encoding.UTF8.GetString and compared with byteCurrentSongNo. It is not a sector and not a line, and it is the only PascalCase local in that routine. In the delete handler, currtentsonglinebyte holds the result of song.GetSongNoByte(). That is a song number, not a song line, and "currtent" is a typo. I am renaming them to songNoLength and currentSongNoByte so they match songNoSectorLength, songNoIndex and the method GetSongNoByte they come from.

This is a pure rename. The arithmetic, the comparison, the initial value 8 and the call to SeekAndDeleteSongNoArray stay the same. I am not touching songnolist or other lowercase names here, to keep the change narrow. Both variables are locals, so no callers need updating. I should still grep the project for the old names in case one was copied elsewhere. Any test should only confirm that deleting a song still removes exactly its number record from the deleted-songs file, as it does now.